The service methods for ticket-kind shop records that set properties in bulk or update several entities report misleading counts. The property-setting methods ("设置属性03/04/05", "设置批量属性", "按编号设置批量属性") ignore what each update returns. The batch entity update ("批量更新实体") keeps only the last entity's result. The id-based "设置属性05" path also breaks when the ids are not already strings, and it updates every record twice. Callers should get the true total of affected rows, and each record should be updated once. The same fix is wanted across the sibling service files.

Right now, in each multi-id method of this service, I fetch the ids, then loop over them. In the loop I build an update log with manager.GetUpdateLog and call manager.SetProperty for each id, but I throw away its return value. So whatever the method hands back as `result` says nothing about how many rows changed. In the batch entity update, `result = manager.UpdateEntity(entity)` overwrites the value on every pass, so only the last entity counts. It also runs before GetUpdateLog, so the log is built against the row as it stands after the update.

The "设置属性05" branch is worse. When name is "id", it casts `(string[])values`. That cast fails unless the array really is a string array, so ids passed as ints or boxed objects throw. It then calls `manager.SetProperty(ids, parameters)` for all ids at once, before the per-id loop runs SetProperty again. That means every record is written twice and the bulk result is also ignored.

My fix is to add up the return values: `result += manager.SetProperty(...)` in every per-id and per-code loop, and `result += manager.UpdateEntity(entity)` in the batch update. I move that update after GetUpdateLog so the log compares old values against the new entity. For "05" I convert the values with `Array.ConvertAll(values, v => Convert.ToString(v))` and drop the bulk SetProperty call. The loop then does the only write, and its summed result is the count. I could have kept the bulk call and used its return value, dropping the loop instead. But the loop is where the per-id log entries are written, so keeping it keeps the logging and the counting in one place. The sibling service files have the same pattern under different variable names (`returnValue`, `retVal`, `result`), and I apply the same change there so they all behave alike.

Edge cases: `result` has to start at zero for `+=` to give a true sum. That probably already holds, but I need to check each method's declaration. Convert.ToString turns a null element into an empty string rather than throwing, so a null id now means an update with an empty key that hits no rows. An empty ids array gives zero. In "设置批量属性" the counter `i` still moves in step with the ids, so each id still gets its own value from updateValues.

Tests should check several things. Setting a property on N existing ids returns N. Batch-updating N entities returns N, not 1. "设置属性05" with name "id" and integer values works without a cast exception, and each record is updated exactly once. The log for a batch entity update shows the before-and-after difference, not an empty change.